The message viewer's file detail panel decides whether an attachment is a sound, video or image by checking drag-and-drop file-type flags. That ties the viewer to the drag-and-drop layer, even though the same files are already described by the media library's type enum. The panel should classify files by their media type instead. Sound, video and image files must still land in the same player and show the same titles, and .amr/.qcp files must still count as sound.

Right now the setter that shows `ui_tbkImageSize` and the branching method test `FileType` against the `DragFileType.Image`, `Sound` and `Video` bits with masked equality. The order is sound first, then video, then image. A file with the extension .amr, .qcp, .AMR or .QCP is treated as sound even without the flag. I want that order, the extension rule and the odd video branch kept as they are. The video branch first sets `Res.CMN_Sound` as the title and then replaces it. Once the `FileType` the viewer reads is an `EMediaType`, these comparisons have to use that enum, and this file needs `using CalleVex.Media`. I'll probably also have to check the type of the `FileType` property on the file-info class.

I could write `MT_AUDIO`, `MT_VIDEO` and `MT_PHOTO` at each call site. I'd rather give `EMediaType` aliases named Sound, Audio, Video and Image that map to those values. That way the viewer's checks read the same as before, and other viewer code can switch over with a rename. The risk is in the masking. The enum also holds compound subtype values such as `IMAGE_URL = 0x04000200`. `(FileType & Image) == Image` only matches if every subtype carries the full `MT_PHOTO` bits, so I still need to check how the `MT_` values are laid out. Tests should cover these cases: an audio-typed file reaches the sound branch, an untyped .amr file does too, video and image each reach their own players, the image-size text shows only for images, and a file with several flags set still resolves sound before video before image.